The converter that turns a generic address-book message into its concrete subtype picks the subtype by comparing the tag id against hard-coded numbers like 120004 or 120106. Nothing says which tag each number is, and the values can drift from the shared tag definitions. The dispatch should refer to the named address-book tag identifiers, with the same routing for every tag as today.

Right now the dispatch is a chain of if/else checks on `message.Tag.Id` against seven literals: 120004, 120106, 120005, 120068, 120110, 120070 and 120111. Each one hands off to one subtype converter: `UserAddressMessage`, `UserAddressWithFullNameMessage`, `GroupAddressMessage`, `GroupCreatorMessage`, `GroupCreatorWithFullNameMessage`, `GroupMasterMessage` and `GroupMasterWithFullNameMessage`. The mapping works, but a reader has to take on trust that 120110 means the group-creator-with-full-name tag. If a tag value ever changes in the tag definitions, this method silently stops matching.

I'll compare against the `AddressBookTagId` members and cast each to int so the comparison with `Tag.Id` keeps its current type. I'm keeping the if/else shape rather than turning it into a switch, so the change stays small and only touches the constants. Some members carry a `Message` suffix, such as `UserAddressWithFullNameMessage`, while others like `UserAddress` don't. That naming is odd, but I'll use the names as the enum defines them and not rename anything here. The main risk is a wrong value: I still need to confirm that each member I reference holds exactly the number it replaces. A test should feed one message per tag id and assert it comes back as the expected subtype, which pins the routing to be unchanged.